The settings form and the search-progress code have accumulated redundant, noisy constructs. Loading speed limits into the numeric controls casts through an intermediate float for no clear reason. The cross-thread guards compare a boolean against true and build a throwaway delegate variable just to pass it to Invoke. The startup registry cleanup keeps a temporary key reference it never needs. I want these spots tidied so they read plainly, without changing what the form shows, how progress updates and search stop marshal to the UI thread, or which registry key is removed.

When the dialog fills itself from m_cEvents.Limits, each of the three limit slots sets a sound checkbox and two numeric controls. The speed and intermediate-speed values go through (decimal)(float) before reaching Value. If Speed and SpeedInter are already float, the inner cast does nothing. If they are double, it narrows the value first, which can only add rounding noise before the decimal conversion. In either case, converting straight to decimal is the clearer intent, so I drop the float step in all six assignments and keep the rest of the per-index blocks as they are.

UpdateProgressAndLabel and StopSearch both follow the usual pattern. They check InvokeRequired, re-enter themselves through Invoke on the UI thread, and return. Writing InvokeRequired == true is just a longer way of testing the property. The local om only exists to be handed straight to Invoke, so I build the UpdateProgressLabelDelegate and StopSearchDelegate inline in the Invoke call and keep the same argument arrays and the early return. I considered replacing the custom delegate types with a lambda or MethodInvoker. I am keeping the existing delegate types so the change stays a pure readability cleanup, and because they may be referenced elsewhere; that needs a look before anyone removes them.

The same tidy-up applies to the startup code that deletes HKCU\Software\Speedometer. Registry.CurrentUser is held in a local only so OpenSubKey can be called on it, so the call chains directly. The surrounding catch still swallows the case where the key is missing, and it also still covers OpenSubKey returning null.

Edge cases are mostly about keeping things unchanged. If a stored limit were outside a control's Minimum or Maximum, setting Value would throw, but that is true both before and after. Removing the float step could in principle show a value that differs in its last digits if the fields are double, which is the point. A quick check should load limits with fractional speeds into the dialog and confirm the controls show them. It should also drive UpdateProgressAndLabel and StopSearch from a background thread and confirm they still reach the UI thread without exceptions.